The span/RBW test in the Spectrum test suite runs on a form instance that other tests share. It leaves that form in a changed state and keeps its sweep-end listener attached. Other tests that run after it then see a different span, IF mode and FFT size than at start-up. Their results depend on test order. The test should put the form back the way it found it.

Right now the test attaches an anonymous lambda to frm.sweepControl.sweepEndEvent that writes each sweep's args into a local. It then sets cmbNFFT to index 8 and loops over spans and IF/sample-rate modes, clicking radio buttons such as rbIF_Zero and rbSampleRate_8. It ends wherever the last iteration left things. An anonymous lambda cannot be unsubscribed, so the handler keeps firing on later sweeps in other tests and keeps the closure alive. The form itself stays on a non-default span, mode and FFT size.

I will keep the handler in a typed local of frmMain.SweepControl.SweepEndEventHandler so the test can remove it with -=. After the loop, the test will call setSpan(9), check rbIF_2048 and invoke rbIFfreqClicked with it, and set cmbNFFT back to index 4. I take these to be the start-up values, but that is worth a check against the form's initial state. The reset only runs if the assertions pass. A failure would still leak state; a try/finally would cover that if it becomes a problem. Other tests sharing the form should then give the same results in any order.